The Piku and ghost character builders each set up a body mesh the same way. Each one assigns the mesh transform, adds a MeshFilter with a blank quad, and adds a MeshRenderer using a Standard-shader material. Only the quad size differs. I want this setup written once and shared, so the two builders cannot drift apart and future characters are easier to add.

In the Piku builder, the "Mesh" child gets meshTransform, bodyMesh (a MeshFilter holding Quad(1f)) and bodyRenderer (a MeshRenderer with a new Standard material). The ghost builder does the same on its "Body" child with Quad(1.5f). Its bodyTransform and meshTransform both point at that child. I'll pull the shared steps into a static helper that takes the NPC, the target GameObject and the quad size. The helper sets meshTransform, bodyMesh and bodyRenderer in the same order as today. Each builder keeps its own follow-up work afterward: Piku's AutoJuicer, and the ghost's SkinnedMeshRenderer and expression module.

The helper's parameter type is NPC. Both piku and ghost are passed to it, so I need to confirm both are NPCs or subclasses of NPC, and that meshTransform, bodyMesh and bodyRenderer live on that type. A generic helper isn't needed for this. Each builder should still produce the same component order, the same quad sizes and one fresh material per character. A test should check that after building, each character has a MeshFilter whose sharedMesh matches its quad size, a MeshRenderer using the Standard shader, and meshTransform set to the mesh object's transform.